When a dose CSV is downloaded from the issue/return records, any value that contains a double quote breaks the file. A wearer name such as Ann "Red" Lee is written inside quotes with its own quotes left as they are. Spreadsheet tools then read the row with the wrong number of columns, so values land under the wrong headers. Quotes inside values (and inside headers) should be escaped in the usual CSV way, so each row keeps its columns no matter what text users enter. The telemetry session dose export should behave the same way.

Both dose CSV writers wrap every header and cell in double quotes but never escape quotes inside the value. In the IssueReturn response, headers come from each column's Header and rows from column.GetDisplayValue(measurement, culture). Each of these is passed through string.Format("\"{0}\"", m) unchanged. TelemetrySessionCsvResult does the same with interpolated strings. So a measurement field holding free text, such as an EPD WearerName, ends the field early and shifts every later column.

The fix is the standard RFC-style escape: double each embedded quote before wrapping. I considered dropping the quoting or stripping quotes instead, but the code already quotes every field, so quoting is clearly the intended format. Doubling keeps the user's text exactly as entered, and it handles commas and line breaks inside values too, since those are already protected by the outer quotes. I apply it to headers as well as data. Header text can come from display names or localized strings, and headers and data should follow one rule. The same escaping goes into both the IssueReturn response and TelemetrySessionCsvResult so the two exports stay consistent. Empty display values still come out as "" after escaping.

For the test, I use a licensed backend host with an admin client and load the IssueReturn module. I add an EPD sensor and a manual issue/return record spanning eight hours. Then I insert an EpdMeasurement into table storage inside that window, with a WearerName holding embedded quotes. Fetching /IssueReturnRecords/DownloadDoseCsv should give text containing the value with its quotes doubled and the whole field wrapped in quotes. That pins down the escaping itself rather than just the presence of the name.